When a city is selected, its defence power is worked out wrongly for submarines. Their contribution is priced at the owning country's navy strength for its submarine level, not at its submarine strength. Cities holding submarines therefore show, and are judged by, a wrong army power. The submarine term should use the submarine power table.

In EvenBuild, each unit type's power is read from the owning country's per-type table, indexed by that type's level: ALevel, RLevel, FLevel, NLevel, SLevel. Then GOR.iBeSelectArmyPower is summed as count times power. The submarine line reads SLevel correctly but indexes GOR.g_sArmyNPower, the navy table. That looks like a copy-paste slip from the navy line above it. The fix is to index g_sArmySPower with the SLevel value, matching the pattern of the other four lines. I am not reworking how the sum is built. I assume g_sArmySPower is sized like the other tables, but that still needs a quick look so that any valid SLevel indexes within bounds.

A test should set up a city with submarines where the navy and submarine powers differ at the same level. It should then check that the selected power uses the submarine value. Current fixtures zero Navy and Submarine on the capital and set SLevel=0, so a dedicated case would pin this down.